The server's business-logic layer, under eDocument.Server.BLL and its Processing namespaces, refers to data-model types by their short names: Process, Action, ResponseItemType and ResponseItemTypeOnAction. These names are ambiguous. Action clashes with the framework delegate, Process with the system process class, and the others probably with types elsewhere in the project. Ambiguous references break or threaten the build and leave readers unsure which type is meant. Every such use should refer unambiguously to the eDocument.Model entity, with no change in behaviour.

Right now the code that builds a running process looks up a Process through _processRepository.GetByProcessId. It then pulls Action rows from actionRepository and loops over them. It fetches the vapour action by its id. It walks ResponseItemTypeOnAction rows to find the importable one, and moves a ResponseItemType to the end of action.ResponseItemTypes. All of these use bare type names and rely on using directives to pick the right one. Action can also mean System.Action, and Process can mean System.Diagnostics.Process. Once another namespace that exposes the same names is imported, or a type with one of these names appears closer in scope, the references become ambiguous or silently bind to the wrong type.

I could drop a using directive or add aliases such as using Action = eDocument.Model.Action. But an alias has to be repeated in every file, and removing a using may break other references in the same file. Writing the full name where each type is used is explicit and stays local to that line.

In this file I write eDocument.Model.X. In some sibling files I use global::eDocument.Model.X. That form is needed where something named eDocument or Model closer in scope could capture the lookup. An earlier Model.Action reference is one case where a partial qualifier was already relied on. The same treatment has to reach every place these types appear: the aborted-process resume paths, the usage report over ResponseItemTypeOnActions, the JSON building loop, the response item loading tuples, the link-row creation, and ProcessContext's _responseItemsForActions dictionary. Other places probably still need a look.

No logic changes. Repository calls, the hasSendToVapourAction handling, inserting the vault action first, and moving the importable item to the end all stay as they are. A test here is mostly the build compiling cleanly. A regression test for GetProcess should confirm that a process with actions still returns them in the same order. It should also check that the importable response item type still ends up last in action.ResponseItemTypes.